The scripts have accumulated misspelled and inconsistently cased identifiers, such as adJustSize in ItemView, angularVeloccity and eventObjecName, plus small bits of noise like redundant casts and parentheses. These make the code harder to read and search. The code should be tidied so names are spelled and cased consistently, with no change in behaviour.

In ItemView the field adJustSize is set in the setup code from menuSize / 10000. Its odd capital J breaks the camelCase used by the other fields, such as defaultSize and menuSize. I'll rename it to adjustSize. The field has no access modifier, so it is private, and every reference lives in this class. I still need to check that every use in the file is renamed so it compiles. In the pinch handling, `(d) * 0.01f` has pointless parentheses around d. Dropping them leaves the scale arithmetic the same.

This is part of a wider naming pass: fixing angularVeloccity in RigidbodyVelocity and its use in Pausable, eventObjecName, objpo, scene1, and a redundant `as` cast on FindObjectOfType. None of it should alter runtime behaviour. I'm leaving the integer division in menuSize / 10000 alone, since any change to it would be a behaviour question for separate review. The check is simply that the project builds and that pinch-zoom, pause/resume velocities and saved positions behave as before.